Across the game's objects, the out-of-bounds and distance code wraps Math.Abs results in float casts that do nothing, since the operands are already float. The clutter makes these checks harder to read. Remove the redundant conversions everywhere without changing any behaviour.

In checkShotOutOfBounds, position.X minus centrePoint.X is a float subtraction, so Math.Abs already resolves to its float overload and returns a float. The (float) cast in front of it converts float to float and changes nothing. The squared-distance comparison against maxRadius goes through Math.Pow and double either way, so removing the cast cannot move the boundary. The same pattern appears in many other files: other checkShotOutOfBounds overrides, the heightMultiplier lines, the play-area checks, and the (double) casts around theta passed to Math.Cos and Math.Sin. I clean them all up together so the codebase stays consistent.

I keep every cast that actually converts a value. The casts that turn double results from Math.Cos and Math.Sin into float are still needed. I stay away from restructuring the Math.Pow calls or dropping the Abs calls, because that goes beyond a behaviour-neutral tidy-up. A test should confirm that a shot just inside maxRadius stays in play, one just outside is flagged, and a shot at a different height does not change the result.